When a POWER-section group button is hovered while the right-hand insufficient-balance box is open, the total-play info popup still appears. The only check is on the left error box, even though POWER buttons open the right one. The popup should stay hidden whenever the error box that this button's own errors open is showing. Separately, hovering or clicking a group button can throw when one of its seats is not in the scene. Missing seats should be skipped instead of breaking the interaction.

In the hover handler, `boxOffset` and `gInfoRUI` are switched to the left-hand variants when `section` equals `Constants.Section.POWER`. The early-return guard, though, always reads `UIManager.Instance.insuffBalanceBox.activeSelf`, and the comment even admits that only the left box is checked. For a POWER button the error appears in `insuffBalanceBoxR`, so the info popup can show up on top of or beside the error. I'll add a local `boxUI` that starts as `insuffBalanceBox` and is switched to `insuffBalanceBoxR` in the same POWER branch. The guard then tests `boxUI.activeSelf`. Keeping the choice in the branch that already picks the popup and offset keeps the three side-dependent values together, which is better than a second section test further down. Hiding `gInfoRUI` and returning stays the same.

In three places the script loops over seat ids and calls `GameObject.Find(seatId).GetComponent<UISetup>()` directly. When `Find` returns null, which can probably happen for group keys whose seats aren't all on the current board, this throws a NullReferenceException and the rest of the loop never runs. I'll test the `Find` result for truth before asking for the component, so `s` stays null for a missing seat. The code after each of these checks needs a look to make sure it already tolerates a null `s`.

Tests should pin down that the popup stays hidden for a POWER button when only the right box is active. They should also check that group hover and click still work on a board missing some seats. The group-undo and limit tests elsewhere exercise the click path and should keep passing.